The HTTP update check crashes when the server page is short, malformed or missing a tag such as the code tag. It should not throw. Missing or unparsable values should be treated as absent (code becomes 0) so a bad response does not break the update check.

Right now PageParsing calls int.Parse on whatever GetValue returns for PARSER_CODE. If the tag is missing or holds non-numeric text, that throws, which is probably what GetValue returns in the not-found case. There is a second problem inside GetValue. When the start tag is not found, indexStart is -1, yet the code still searches for the end tag from indexStart plus keyStartName.Length. On a page shorter than that offset, IndexOf throws ArgumentOutOfRangeException before the 0 <= indexStart guard is ever checked.

I am switching to int.TryParse, which leaves m_code at 0 on failure, rather than wrapping the parse in try/catch. In GetValue I skip the end-tag search and use -1 whenever indexStart is negative, so the existing guard rejects it. Tests should cover an empty page, a page shorter than the tag, a missing code tag and a non-numeric code. Each should parse without throwing and leave the code at 0.